Loading a saved table file crashes the application when the file is malformed in certain ways. A file that is too short, a line with no comma, a hex field that is too short, or a value that cannot become a character all throw an unhandled exception. A file with non-hex digits, by contrast, gets a friendly "Invalid File format." message. Both load routines, the 640-row one and the 256-row one, should treat every such bad file the same way: show that error and close the file. The monitor must also be switched back off, so it is not left running after a failed load.

Both load routines read data lines with `sr.ReadLine().Split(',')` and take field 1. They strip its first two characters, which are the "0x" prefix the save writes. The 640-row routine writes into `msaTable` and the 256-row routine into `msaTable2`. Each routine stores that field, validates it with `Int32.TryParse` using `NumberStyles.HexNumber`, then fills the dec column with `int.Parse` and the char column with `Convert.ToChar`. Only the TryParse failure is handled. That path shows "Invalid File format.", closes `sr`, calls `monitorControl?.Invoke(false)` and returns. The first routine calls `monitorControl?.Invoke(true)` just before its loop, and the comment there says every exit after that point must turn the monitor back off. The second routine probably starts it the same way, since its failure path also turns it off.

Several inputs throw before or after that check. A file with fewer data lines than the loop count makes `ReadLine` return null, so `Split` throws a null reference exception. A line without a comma makes `temp[1]` go out of range. A field shorter than two characters makes `Remove(0, 2)` throw. A hex value too wide for a char, or one that parses to a negative int, makes `Convert.ToChar` throw an overflow exception. None of these is caught. The user sees a crash, and the monitor stays on with the stream still open.

I could guard each of these one at a time: a null check on the line, a length check on `temp`, a length check before `Remove`, and a range check before `ToChar`. That is four or more conditions, each copying the same three-line cleanup, and it is easy to miss the next one. Instead I will wrap each whole loop in a try block. The catch shows the same message, closes `sr`, calls `monitorControl?.Invoke(false)` and returns. The catch exits before the "update the msaTable" step, just as the existing failure path does. I will leave the existing TryParse branch as it is, because it already does the right thing.

Catching `Exception` broadly has a cost. It also catches failures that have nothing to do with the file's contents. One example is `msaTable.Rows[i]` going out of range if a table has fewer rows than the loop expects. Such a failure would be reported as a bad file. I accept that for now, since the message is still an error and the cleanup still runs. It is worth checking that both tables really hold 640 and 256 rows. The catch block adds no new handling for rows written before the failure. As with the TryParse path, those rows have already been stored in the table when it exits.

No other code should need to change. The messages, the column indices and the header skipping in the second routine all stay the same. One thing to check is whether `sr` is opened in a way that would make `Close` inside the catch throw a second exception. That looks unlikely.

Tests should feed each routine a truncated file, a line with no comma, a line whose second field is shorter than two characters, and a hex value that overflows a char. Each case should show "Invalid File format." with no unhandled exception, and `monitorControl` should receive false. A non-hex field should still behave exactly as before. A well-formed file should still load fully and fill the dec and char columns correctly.